Sprite sheets animated through AnimateSpriteFrames only display correctly when there are exactly four frames. With other counts, such as 16, the wrong part of the sheet shows: cells are too small and offsets stray past the frames. Any square grid of frames should animate properly.

Right now the grid's side length comes from `frames / 2`. That value sets `mainTextureScale`, the loop bounds and the per-cell `size`. It only equals the true side of a square sheet when frames is 4. For 16 frames it produces an 8 by 8 grid with a scale of 0.125, so each frame shows a sixty-fourth of the sheet and the offsets walk cells that don't exist. For 1 frame the integer division gives 0, so the scale divides by zero. For odd counts like 9 it rounds down to 4 when the sheet is 3 by 3.

I'll take the side as the square root of frames rounded up, and use it in all three places. I could add separate row and column settings, but the sheet is meant to be a square grid. Deriving the side keeps existing prefabs working without new fields. Counts that aren't perfect squares round up, and the existing `_frames.Length` guard already drops the leftover cells.

A test should set frames to 16 and check three things: the scale is 0.25 on both axes, cycling the frames visits 16 distinct offsets, and no offset goes past 0.75.